The tree add-on's texts and folder names do not follow the database's language. When the language changes, or when a database is first attached, the tree keeps showing strings in the previous or default language. It should show the database's current language, both initially and after changes.

Right now the add-on subscribes to the database's languageChangedEvent and forwards it to updatedLanguage. That method only walks m_directoryTreeNodesDict and calls refresh on each CTreeViewEntry header. Nothing tells the resource manager, m_rm, which language to use, so refreshing just redraws the same strings. Also, updatedLanguage is never called when the database is attached, so the initial language is never applied either.

My fix is to set m_rm's language to m_database.language at the top of updatedLanguage, before the refresh loop, and to call updatedLanguage once at the end of setDatabase, after the event hooks are registered. Putting the language sync inside updatedLanguage, and not in the event lambda, means overrides of this virtual method that call the base implementation get it too. Calling it at setup relies on m_database and m_directoryTreeNodesDict already being usable at that point. That probably holds, but it still needs a look. A test should attach a database in a non-default language and check the entry texts, then switch languages and check them again.